Backup and restore misbehave when used more than once in a session. A document made after a first Dropbox backup should be backed up on the next visit to the backup page. On SkyDrive, tapping restore when nothing is backed up should not leave a loading screen up, and browsing for a folder afterwards must still list the folders.

The restore path in the backup page probably rewires the cloud callbacks and never puts them back. For SkyDrive, downloadBackUp is attached to gotFolders while it fetches the backup folder. It should hand gotFolders back to setFolders, and it should treat an empty list the same as no list. Otherwise tapping txtBkpSO after a restore with nothing in it still lands in the restore handler instead of listing folders. The Dropbox MetadataComplete and gotfile handlers can likewise stack up across visits. The backup loop also leaves isoStream open once the last pending directory is done, which probably blocks the next backup from reading the store. So I close the stream when the loop ends, detach handlers before attaching them, and have the SkyDrive connect class report null on failure so the callers are still called back.

The tests pin down both flows. In the Dropbox case, I leave the page, create a Receipt document, come back and back up again, and check that Receipt.zip appears in Backup. In the SkyDrive case, I tap btnRestore before any backup exists and assert that no "splash: Grid" remains. Then I tap txtBkpSO and expect "0: Documents" to be listed. Only after that do I run the normal backup.